When a phone's secure storage fails, for example because its file is unreadable, the app does not behave correctly. Settings written during sign-in and profile loading do not reliably reach the plain store. The phone should still start signed in on the vote search page and keep the loaded profile's election id.

Today `SetValue` and the int setter start `SecureStorage.SetAsync` without waiting for it. The try/catch therefore only sees exceptions thrown synchronously. A failure that surfaces later in the task is never caught, so the plain-store fallback does not run and the value is lost.

Reading has its own problems. The flag getters use `Convert.ToBoolean`, which probably throws on the plain store's empty-string default. `GetInt`'s fallback reads the plain store as a string and converts it, while the plain store most likely keeps ints as ints.

I will `.Wait()` on each write, so any failure, immediate or later, lands in the catch and goes to the plain store. Because SecureStorage refuses null, a null value is saved as `DefaultStringValue`. The flags switch to `bool.TryParse`, so a null or empty value reads as false. `GetInt` falls back to `GetValueOrDefault(..., 0)`.

The test writes a junk `securestorage.json` and signs in with a complete user. It then zeroes `Settings.ElectionId` and checks two things: the launch routes to `//VoteSearch`, and the loaded profile brings `ElectionId` back to 1. Afterwards it deletes the file so other tests are unaffected.